Saving a region product through the web app's product service fails silently when the API returns an error status. The caller is never told, so an update that failed looks like it succeeded. The same thing happens when region contacts and region links are saved or deleted. Callers need error statuses reported to them.

Right now UpdateRegionProduct awaits PostAsJsonAsync and throws the response away. The only way it throws is a transport-level failure. A 4xx or 5xx from "Product/UpdateRegionProduct" just completes the task. UpdateProduct handles this differently: it returns the HttpResponseMessage so the caller can check it. I could change UpdateRegionProduct to match, but then its return type would change and every caller would have to start reading the status, and the region service methods would need the same treatment. Calling EnsureSuccessStatusCode on the awaited response is the smaller change. The signature stays Task, and errors surface as HttpRequestException, the same exception callers already get for transport failures. I also need to update the doc comments on UpdateProduct and UpdateRegionProduct.

In the region service, UpdateRegionContacts, UpsertRegionLink and DeleteRegionLink discard the response the same way, so they get the same fix and their comment changes too. Any callers that don't catch HttpRequestException probably still need a look, because they will now see exceptions on error statuses. A test should check that a non-success status from a stubbed handler throws HttpRequestException and that a success status does not.